The No Ads button leaves its ads-balance handler attached to the store after it is destroyed, and its delayed check throws when the Soomla manager or its store is missing. Reloading a scene or running without the store should not cause errors.

Today `manualCheck` waits three seconds, logs, and then calls `updateNoAdsButton(SoomlaManager.Instance.AreADsAllowed())` with no checks. If `SoomlaManager.Instance` or its `Store` is null, that line throws. There is also no `OnDestroy`. The button's `OnAdsBalanceChange` is probably subscribed to `Store.OnAdsBalanceChange` during startup, so after a scene change the store's event still points at a destroyed button. A later balance change then calls into a dead object. I'll unsubscribe in `OnDestroy` and not in `OnDisable`, so a hidden button still tracks the balance. This matches the `OnDestroy` cleanup being added to the stars and total-score listeners. Because the manager may already be gone at shutdown, the unsubscribe checks that the instance and store exist first.

In `manualCheck` I wrap the update in the same null check. When the store is absent at that moment, the button is left as it is and relies on the event. I still need to check how the subscription itself handles a missing store. A test should destroy the button, fire the balance event, and expect no exception or update. It should also run the delayed check with no store and expect no exception.